The storage record classes still read their fields through the terse `KN` accessor and use older enum names such as `Network_Drive` and `DataStore_Host_Association`. They should follow the renamed property accessor and entity-type names, so the storage records keep compiling and their descriptions read clearly.

The network drive record reports its entity type as `eEntityType.Network_Drive`. It builds its description with `string.Format`, pulling DiskName, NetworkDriveSessionId, Computer and NetworkDriveUserName through `this.KN(...)`. The FSLogix disk, logical disk and datastore records in the same namespace use `KN` the same way, and the datastore-host association returns `DataStore_Host_Association`. The plan is to rename the accessor to `GetPropertyValue`, and the enum members to `NetworkDrives` and `DSHA`. Every caller has to move with it, or this namespace stops building. I'm doing a straight rename instead of keeping `KN` as an alias, so there is only one accessor name to read.

I'm keeping the output strings and the odd `Convert.ToString("...")` wrapping around literal keys exactly as they are. Cleaning those up belongs in a separate change. Other references to the old enum names and `KN` elsewhere still need a look, and one file probably needs a `CoreComponents` using. A test should check that each description string and each entity-type value comes out the same as before.